When shopkeepers join the bus at stops in a row, removing one does not always remove the right one. The manager assumes every stay is equally long, so it always drops the earliest shopkeeper aboard, even when a later one is the one whose stay ran out. Also, when the latest shopkeeper leaves, the shopping UI closes even though an earlier one is still aboard. The shopkeeper whose stay actually ended should be the one who leaves. Any shopkeeper left aboard should remain the shopkeeper of the visit, and shopping should end only when the last one goes.

Right now `_earlierShopkeepers` is a queue, and `RemoveShopkeeper` dequeues from it whenever it is non-empty. It falls back to `_shopkeeperInBus` only when the queue is empty. That only works if stays end in spawn order. Once a later shopkeeper is told to leave first, for example through `RemoveShopkeeperWithDelayWrapper`, the earliest one is removed in his place. Separately, when the leaving one is `_shopkeeperInBus`, the method always hides the UI, clears the field and fires `OnShopkeeperRemoved`, even if someone else is still aboard.

`RemoveShopkeeper` takes no argument, so I have to work out who is leaving. A departing shopkeeper shrinks away before he asks to be removed. So I gather everyone aboard, meaning the earlier ones plus the current one with nulls filtered out, and pick the first whose `transform.localScale` is `Vector3.zero`. If nobody has shrunk, I keep the old rule and take the earliest. Because entries can now leave from the middle, a queue no longer fits, so the field becomes a `List` and spawning uses `Add`. Adding a parameter to the method would be more explicit, but I would need to check every caller first, so I am keeping the signature.

If the one leaving is `_shopkeeperInBus`, the most recent earlier shopkeeper still aboard becomes `_shopkeeperInBus` again. He is taken out of the list and the method returns without hiding the UI or raising the event. Only when nobody is left does it call `HideUI` and `OnShopkeeperRemoved`. The existing `_shopkeeperInShop == leaving` check still switches to the regular state whenever the one the player is shopping with goes.

The fight-scene test should cover the full sequence. Open the shop, spawn a later shopkeeper, and remove him. He should be destroyed, the first should again be `ShopkeeperInBus`, and the state should stay `ShopState`. Then remove the first. The bus should then be empty and the state back to `RegularState`, with no errors.